Under Mono, the UI test run leaks memory badly. Each test opens a main window of the program. When that window closes, its menus, context menus, tooltips and calendars stay alive. So do the static lists in which the multilingual controls and the unit-converter menus register themselves, and the program's shared tooltip. Every test's window therefore stays in memory until the run ends, about 30 MB per test. The process grows to nearly 16 GB, and the run takes 31 minutes instead of 8. After each test, memory held by the window it opened should be released.

The test assembly already forces tests to run one class at a time. Parallelization is off, and a fixed collection orderer, Testablauf, puts the classes in a set order. The comment explains why: the tests share module state (g_projekt, user databases, navigation), and libgdiplus cannot draw from several threads. Nothing cleans up between tests, though. Each test builds a main window and closes it. On Windows that would take the dropdowns, context menus, tooltips and month calendars with it. Under Mono those windows keep their native handle and stay in NativeWindow's handle table. Through them the whole form stays reachable. The static registries reach it too: UiCtrlSprache.s_Controls, ToolStripMenuItemLanguage.MenuItemsContainer, UnitConverterContextMenuStrip.ListControls, and the global ModPVscout.g_infoTip, which keeps references to every control it was set on.

I want one place that runs after every test in the assembly without editing each test class. xunit's BeforeAfterTestAttribute applied at assembly level does that. Overriding After gives me a hook per test. Disposing in each test's own teardown would be scattered, and it is easy to forget in new tests.

To find the orphaned windows, I read Mono's private static window_collection Hashtable on NativeWindow by reflection. This ties the code to Mono's internals. That is acceptable because the leak is Mono-specific, but the field lookup would fail elsewhere, so it probably needs a look if the tests ever run on .NET. From the handles I take each Control.FromHandle. I keep only the ones that have no parent, are not yet disposed, and whose type lives in the System.Windows.Forms namespace. I exclude the bare Control type, because the WinForms synchronization context marshals through such a control, and disposing it would break later Invoke calls. Filtering on the framework namespace also leaves the program's own parentless controls alone, such as the profitability table, which modules may still hold on purpose. I materialize the list before disposing, because disposing changes the hashtable during enumeration.

After that, I clear the three static lists through reflection where the field is not public. ListControls gets a null-conditional, since it may never have been created. I call RemoveAll on g_infoTip, also null-safe, so the shared tooltip drops its control references without being disposed itself, because later tests still use it. Clearing the language lists means a control still alive after a test no longer gets language updates. That is fine, since every test builds fresh windows.

To check the change, I want to see memory per test staying flat across a long run, and no test breaking from a disposed synchronization control or a missing tooltip. A follow-on test that opens a new main window after another has closed should still localize its menus, which shows the registries refill correctly after clearing.